GetRandomNot can return nothing useful even though the list holds an allowed item. With a list such as 1, 1, 1, 2 and an exclusion of 1, the call sometimes fails to return 2 because every item it looks at is a 1. Both overloads, the list one and the params one, should always return a non-excluded item whenever the list contains one, whatever the duplicates.

Today both GetRandomNot overloads ask GetRandom for exclude.Count + 1 (or exclude.Length + 1) items. They return the first of those that is not in exclude. The doc comment assumes that with one more draw than there are exclusions, at least one draw has to land outside them. That holds only if each excluded value appears in the list at most once. GetRandom draws distinct positions, not distinct values, so repeats break it. In the list 1, 1, 1, 2 with exclude {1}, two draws can both be 1s, and 2 never comes up.

The fix is to draw list.Count items: the whole list in random order. Scanning for the first non-excluded item then finds one whenever one exists, and the result is still random. Counting how many list entries are excluded and drawing that many plus one would also work, but it is more bookkeeping for no real gain. The comment about needing a non-null exclude still applies, since every draw is looked up in exclude. The doc comments need rewording. A test should pin the duplicate case: GetRandomNot(1) on 1, 1, 1, 2 returns 2, and it should run repeatedly inside the existing random loop.